The particle instantiation in FinalDollScript rebuilds a Vector3 from the prefab's x, y and z only to pass the same position, which makes a simple call hard to read. This belongs to a wider cleanup of redundant casts and qualifiers in the makeup scripts. Behaviour must not change.

FinalDollScript calls Instantiate on particles[backgroundIndex] in two places: the setup path and the background-switch method that sets PlayerManager.bgIndx and Bg.sprite. Both times it builds a new Vector3 from the prefab transform's x, y and z and wraps the rotation in extra parentheses. Since Vector3 is a struct, transform.position already returns a copy, so the rebuilt vector adds nothing. Passing transform.position and transform.rotation directly gives the same spawn point and orientation, and the result still goes into temp.

I'm not touching how temp is handled or whether an earlier particle instance gets destroyed before a new one is made. That's a separate concern, and this pass should stay behaviour-neutral. The sibling makeup changers get the same treatment: shorter Image and Vector3 names, redundant casts dropped, and the constant eraser radius assigned directly. To confirm nothing changed, I'd check that the spawned particle's position and rotation still match the prefab for each backgroundIndex.